Several identifiers in the competition code are misspelled or misleading: the combined-score parameter is spelled "conbineScore", a form control is spelled "esquipeForme", and a series loop variable and the competition-title control have confusing names. They should read correctly, with behaviour left unchanged, so the code is easier to search and maintain.

In checkCombineRecord, the score parameter is spelled conbineScore. It is compared with float.Parse(record.Score) using a strict less-than, so a tie keeps the existing holder. It is then passed to the Record constructor, whose own parameter carries the same misspelling. I rename it to combineScore in both places. The comparison, the Yes/No prompt, and the order of removing the old record before adding the new one all stay exactly as they are. Only the names change, so no caller that passes these arguments by position needs touching, though C# also allows named arguments.

The same cleanup covers a few other names: esquipeForme becomes equipeForme, lblTitreCompetition becomes titreCompetitionTxtBox (the old "lbl" prefix misdescribes what the control is), and _serieleManche becomes _serie. Renaming controls means the designer file and its event wiring probably need the same rename, or the build breaks. I still need to check for that. A test only needs to confirm that the project compiles and that a strictly higher combined score still offers to replace the record.